The clear-event flag on a sequence line has the same bit value as the "inside loop 1" flag, so the two cannot be told apart. Any line inside loop 1 is treated as if it clears an event. It can be refused by StartLoop or AddSeqLine with a misleading clear-event error, and it gets the clear-event bit in its compiled record. The clear-event marker needs its own bit so both states can be held and checked independently. Separately, AddBlock's out-of-memory check should not be fooled by the address plus length overflowing near the top of DDR.

Right now every clear-event test and write in this file uses the literal 512. FLAG_CLR_EVT is defined as the same value as FLAG_IN_L1, which is bit 9 (512). That affects AddSeqLine's "all loop starts defined" rejection, StartLoop's "clear event must be defined after loop starts" check, CompileClearEvent's marking, and the record packing that sets bit 12 of rec3. As a result, a line that is merely inside loop 1 passes the IsFlagSet(512) tests and looks like a clear event. The fix is to give FLAG_CLR_EVT its own bit at FLAG_HOST_EXIT_SHIFT + 5, which is 0x800. Every 512 literal here that means "clear event" then becomes 0x800, including the doc comment on CompileClearEvent. I'm keeping FLAG_IN_L1 where it is and moving the clear-event flag instead. The L0..L2 flags form a sequence built from FLAG_HOST_EXIT_SHIFT, and shifting one of them would ripple into the loop logic. I still need to confirm that no other flag already uses bit 11.

The record encoding stays as it is. rec3 packs only m_flags & 0xFF into bits 4..11, and the clear-event flag lies outside that mask both before and after the move. Bit 12 of rec3 is still the only carrier, set whenever the flag is present. Other code that reads or writes m_flags for clear events with a hard-coded 512 probably exists outside this file and still needs a look.

AddBlock adds m_DDRAddr and dataByteLen before comparing with >= against m_maxDDRAddr. If those operands are 32-bit ints, which is probably the case, a large length can wrap the sum negative and pass the check. Casting m_DDRAddr to long makes the sum exact, and the >= boundary stays the same. Tests should cover four things. A loop-1 line with no clear event must pass StartLoop and encode without 0x1000. A real clear event must still set 0x1000 and still block a later StartLoop. The all-loops-defined rejection must still fire. AddBlock must refuse a length whose sum would overflow.